The component-carrier groups throughout the TalriNo driver register under the repeated-capability name "Cc". That does not match the lowercase "cc" name the core resolves for component carriers, so per-carrier lookups can fail. This includes the PDSCH subframe allocation settings. Every ComponentCarrier group should register under the resolver's name so that per-carrier access works consistently.

In this class, the constructor builds ComponentCarrier as a RepCapGroup over RepCapCc with the group name "Cc". The summary above the property also says the settings live under "Cc". Nearby classes carry a comment saying the group name has to match the resolver's name for component carriers, or lookups on the group fail. So the string passed here is what the core uses to find the carrier, and the capitalised form is probably the mismatch. I think the right fix is to change the literal to "cc" at each construction site. Adding case-insensitive matching in the resolver would hide the inconsistency, and it could also affect names like "LTEAllocation" and "AntMatrix", which should stay exactly as they are.

This file is one of many. The same rename applies to the MIMO, PBCH, subframe, per-carrier PDSCH and NR5G time-alignment groups, and the doc comments that quote the name need updating too. Other construction sites still need a look. A test should resolve a carrier through this allocation's ComponentCarrier and confirm the lookup succeeds under "cc".